A model's specular power, which is read from its material tag, never reaches its effect. The helper that copies tag values onto effect parameters only handles some value types and silently skips floats. Every model therefore renders with the effect's default shininess, not the one its material specifies. Float parameters should be applied the same way as the other types.

When the material is set up, a copy of each effect is made and setEffectParameterV1 is called with values from the tag. DiffuseColor arrives as a Vector3 and is set. SpecularPower arrives as a float. The helper dispatches with a chain of `is` checks, including Matrix and Texture2D, and has no float branch, so the call falls through and sets nothing. The comment in the caller already admits this. The simplest fix is one more branch in that chain that casts to float and calls SetValue. Changing the caller to set the parameter directly would bypass the helper's handling of effects that lack the parameter.

The caller's comment has to change so it no longer says the call sets nothing. It should say instead that an effect without the parameter is left alone. Whether the helper really guards against missing parameters before indexing, at a line above the type chain, still needs a look. A boxed double or int would still match no branch and be skipped, which is fine because the tag value is a float. A test should load a model with a non-default SpecularPower and check that the effect copy's parameter holds that value.